Many table-definition builders end by storing a freshly built TableDefinition in a local variable whose only use is the next line's return. Return the object directly instead. This removes noise and keeps these files consistent, without changing what the method returns.

The method that builds the portfoliocontent definition assembles coldefs and indexdefs. It then creates a Meldanix.Data.TableDefinition with the table name "portfoliocontent", DbSpace.shared, the portfoliocontent type and "dranerel". It assigns that object to tabledef and returns it immediately. The variable carries no meaning and is never inspected or modified. The same pattern repeats across the other definition classes under names like table, def, table0 and tableDef. I collapse each case to a single return of the constructed object. I am not extracting a shared helper, because every call differs in name, columns, indexes and type, so a helper would add indirection without removing duplication.

This is a pure refactor. The constructor arguments stay identical, including the literal table names that some comments say must match TableName. No test should need new assertions. The existing tests that load these definitions and check the table name, indexes and uniqueness should still pass unchanged. Other definition files with the same shape probably need the same edit.